The crew-station tests are hard to relate to the user journeys they are supposed to cover. A reader cannot tell which journey a given test exercises, so gaps and overlaps in journey coverage are hard to see. Some tests also run the same slow path more than once with parameters that add no new coverage. The control-center flip-switch test, for example, opens the Engineering station again for a second gizmo. Each test should state its journey, and each behaviour should be checked once. That keeps the suite quicker and the coverage map readable.

Right now most of the crew-station tests are plain `[Fact]` methods with descriptive names and no journey reference. The comment on `AnotherStationsLoginLeavesThisStationLoggedOut` explains the login rule but does not name a journey. Other test files already tie tests to journeys, either through a name prefix such as `J5_...` or a leading comment such as "J48: ...". This file is the odd one out. I want every test here to carry its journey number so the coverage can be read straight off the file.

I'll mark them with a comment above each test rather than renaming methods to a `J..._` prefix. The names here are already sentences describing behaviour. Renaming them would churn every reference and test filter for no gain, and the comment form matches what the flight-director tests already use. The mapping follows from what each test drives. Login and module tabs are J8, sensors J18, operations J19, weapons J20, and helm throttle, the onscreen joystick and hardware helm J15. Boost and reorient are J16, mission J34, web view J59, defense J22, tractor J21, reactor J24, calls J27, cryptology J28, control center J31, hyperjump J29 and synthesis lab J35. The existing login comment gets a "J8:" prefix instead of a duplicate line.

The second issue is `ControlCenterFlipSwitchReachesTheStationsStatus`. It is a `[Theory]` over "A" and "B". Each case opens the Engineering station, builds the gizmo field name from the parameter, invokes the button on the inner `FlipSwitch` directly, waits `Frames(3)`, and reads `flipSwitch{A|B}Value` from the server's `stationStatuses`. Both cases go through the same code path; only the field name differs. The second case therefore doubles the cost of a heavy station setup without testing anything new. The other files are being trimmed the same way: redundant `InlineData` rows are dropped, and J5 and J7 collapse to single facts.

I'll turn it into a `[Fact]` on gizmo A only and add a "J31:" comment saying what it checks. I'll drive the switch through `Flip(...)` instead of hand-invoking the button and counting frames, so this test presses a switch the same way as the rest of the file. I still need to confirm that the helper exists with a (gizmo, field-name) form. I also need to confirm that it waits long enough for the change to reach the server before I read `stationStatuses`. If it only clicks, the assertion could read the old value, and I'd have to keep an explicit wait.

Edge cases are mostly about not losing coverage by accident. Dropping "B" is fine only if B's wiring has no separate logic, which the old test's symmetry suggests but I should confirm in `ControlCenterUi`. The J31 tasks test already exercises the gizmos for task progress, so the flip switch stays covered from two angles. The `statuses["Engineering"]` lookup still depends on opening the Engineering station first, and that setup step stays.

The test should pin down one thing: after flipping gizmo A's switch on the Engineering station, the server's `ControlCenterState` reports `flipSwitchAValue` as true for "Engineering". The rest of this file's assertions stay as they are; only the comments around them change.